In the menu configuration form, editing a function page and confirming reloads the page list, but the form keeps acting as if the old page were still selected. If I rename the same page twice in a row and then type a new page ID and name, confirming changes the existing page instead of offering to create a new one. After the list reloads, the next confirm should create a new page, so existing pages are not overwritten.

When a page is confirmed, the list reload calls lvFunctionPages.Clear() and rebuilds cbFP and its id list together. The switch between editing the selected page and creating a new one depends on lvFunctionPages_SelectedIndexChanged. Under Mono, Clear removes the selected item without raising SelectedIndexChanged, so that handler never runs and the form keeps its stale edit state. A later confirm then goes to the old page. The simplest fix is to call the handler myself right after Clear, with nothing selected, so the form goes back to create mode through the same path a real deselection uses. I prefer that to resetting the edit fields by hand, which would copy the handler's logic. I still need to check that the handler does no harm if a runtime does raise the event on Clear and it runs twice.

The test should do the rename twice: GDML from 股道目录 to 股道目录一, then to 股道目录二. Then it enters ID TEST and name 测试页 and confirms. It should expect the warning "警告: 是否确定新建页面文件[测试页]?", then "更新数据: 保存成功" on save. Last, it checks that xt_cdxdy holds GDML|股道目录二 and TEST|测试页.